The naming page misbehaves in three ways. One press of the next arrow can move two letters, because both pressing and releasing count as a step. Tapping the big letter before it first slides in can stop the letters from appearing. And when naming is already finished, the hidden progress bar still fills with children. Each should behave as a child would expect.

The page wires NextButton and PrevButton through UIEventListener onPress, and the handlers ignore the state argument. Pressing calls OnArrowClick(1), and releasing calls it again. I will keep the onPress wiring and act only when state is true, so the step still happens as soon as the finger goes down. Switching to onClick would make it wait for release. In the existing tap-hint test I will send OnPress true, run, send OnPress false, run, and assert the shown letter is "Aa a". That pins down exactly one step per press.

The early tap probably goes wrong because the letter-touch sounds line overlaps a line that is already running. The media player's PlaySoundsLine will stop the previous coroutine before starting the new one, and that has its own test. Here I will tap BigLetterButton at 0.5s, assert that letter_touch played, and after 7.6s assert "Aa a" is shown. For the finished case, I still need to check where the progress bar builds its items. The test should then assert a childCount of zero, not just that the bar is inactive.